The singleton accessor for the scoreboard database takes no real lock. Each caller locks on an object it creates itself, so concurrent callers can each build their own instance. Access has to be properly serialized so there is exactly one shared instance.

Right now the `scoreBoardDatabase` property getter creates a new local `object` on every call and locks on it. `GetScoreBoardDatabase` does the same thing with a freshly constructed `ScoreBoardDatabase` used as the lock target. No two threads ever contend for the same monitor, so the null check on `_scoreBoardDatabase` is effectively unguarded. Two threads can both see null and each assign a different instance. Building a throwaway `ScoreBoardDatabase` just to serve as a lock also runs the constructor needlessly on every call, and that constructor may have side effects, which probably still needs a look.

The fix is a single private static readonly object that both the getter and `GetScoreBoardDatabase` lock on. Re-entering the same monitor from the getter into the method, and again in the inner nested lock, is fine because C# monitors are reentrant. I could have switched to `Lazy<T>`, but that would restructure the class more than this needs. A test should call the accessor from many threads at once and assert that every thread gets the same reference.